Tooltips whose class constructor takes only optional parameters fail to appear. In the guild creation dialog, the disabled create button should show a tooltip explaining why, for example that the name is too short. Any tooltip class with a defaulted-argument constructor should be creatable.

The tooltip factory builds the tooltip from m_tooltipInfo.tooltipClass with System.Activator.CreateInstance(cls). That call needs a constructor that takes no parameters. A constructor whose parameters all have default values does not count, so it probably throws. The ActionScript semantics of new cls() call the constructor and fill in its default arguments. Tooltip classes written that way, probably including the one on the guild create button, never get built.

Instead I take the first constructor from cls.GetConstructors() and pass one System.Type.Missing for each parameter. Reflection then substitutes the declared defaults. A class with a real parameterless constructor still works, because the array is empty. A required parameter with no default would still fail, and picking the first of several constructors is arbitrary, but tooltip classes probably have one. The CreateFromXFL step is unchanged. A test should open a disabled create button's tooltip, such as the guild create dialog with a two-letter name, and check that no errors are logged.